When a monster gets an XP bonus, any progress it had already made toward its next level is ignored. Both the preview count of levels gained and the level actually applied look only at the bonus. A monster partway through a level can therefore end up a level short. Separately, the level-up message is drawn relative to the parent origin only, so it does not follow the element's own position on screen.

Two routines compute levels gained the same way. The first seeds `currXP` from `XPBonus` alone. The second, `SetNewMonsterLevel`, seeds `WorkingXP` from `XPBonus` alone. Both then walk upward from `CurrentLevel` using `GetXPTargetForNextLevel`. The parameter `XPProgressThisLevelbeforeAddingBonus` is passed in but never used in either seed. The comment even documents that only the bonus is counted. That is the bug: progress already earned toward the next target is lost. I'll seed both from progress plus bonus and update the comment to match. Fixing only one routine would let the preview and the applied result disagree, so both must change together.

The level test stays strict, so landing exactly on a target still isn't a level. That boundary should be pinned in a test, for example progress plus bonus equal to the target yields zero levels. Other tests should check that progress alone short of the target, combined with the bonus, crosses it. Both routines should reach the same level for the same inputs. I should probably check whether callers already add progress into the bonus before calling, which would now double-count.

The level-up text draw uses `OriginOfParent` without `vLocation`, so the message ignores the element's own offset. Adding `vLocation` aligns it with the element.